The scenario designer forms are full of casts that add nothing. The current flow control is cast to AddFlow or PaseoAddFlow before almost every use, even for calls like Invalidate. Node conditions are cast to Condition, timeouts to Delay, and colorized images to Image. This makes the command handlers hard to read. It also hides what type each reference really has, so a later type change can slip through as a runtime cast failure instead of a compile error. I want these handlers to use their references directly, with every menu command behaving exactly as it does today.

In the command-click handler, almost every branch reaches `currentAddFlow` through a cast. `mnuClear` reads `((AddFlow) currentAddFlow).Nodes.Count`. `mnuDeleteAllBreakpoints` and `mnuToggleBreakpoint` walk `Nodes` or `SelectedItems` through an AddFlow cast, then repaint through a PaseoAddFlow cast. `mnuImplement`, `mnuNodeProperties` and `mnuRename` inspect `SelectedItem` through the same AddFlow cast, sometimes twice in one condition. The node-query path casts both sides when it assigns the selection. Yet the same code already calls `DeselectAllNodes` and `DeleteAll` on `currentAddFlow` with no cast at all. So the declared type probably already is, or is about to become, the concrete flow control, and the casts are leftovers.

I'll drop the casts and call the members directly. The alternative the code hints at is to keep a typed local, such as a PaseoAddFlow variable at the top of the handler. That would just be a second name for the same thing. The real need is for the field's declared type to carry the members the handlers use, which are `Nodes`, `SelectedItem`, `SelectedItems` and `Invalidate`. Before relying on that, I need to confirm the declaration of `currentAddFlow`. If it is an interface or a base type that lacks `Invalidate` or `SelectedItems`, the bare calls won't compile, and the declaration has to change along with this.

Behaviour should stay identical, but one case needs a careful look. If PaseoAddFlow hides `SelectedItem`, `Nodes` or `SelectedItems` with `new` instead of overriding them, then the old `(AddFlow)` cast pinned the call to the base member. Calling through a PaseoAddFlow-typed reference would then silently bind to the derived one. I need to check PaseoAddFlow for such members before treating this as a no-op. Null handling is unchanged: casting a null reference yields null, so the old code failed at member access just as the new code will. `mnuImplement` already guards against null. The assignment `SelectedItem = node` relies on the node's type converting implicitly to Item, which the old explicit `(Item)` cast only made visible.

The other designer forms get the same cleanup. The loop and treatment property code stops casting `TriggerCondition`, `RepeatCondition` and `Condition` to Condition, and `TimeOut` to Delay. The main form stops casting `MasterView` to PaseoAddFlow and the result of `GetColorizedImage` to Image. The scenario view stops casting `masterView`. All of these compile only if the underlying properties are declared with those concrete types. So the declarations of LoopNode, TreatmentNode, the scenario view's master view and `ControlTools.GetColorizedImage` probably need to change first, or already have, and I'll verify each one.

While I'm here I'll keep the existing comments. The one about the queried node becoming the only selection and the one about skipping an empty clear still describe the behaviour correctly.

Tests should pin down the handler behaviour rather than the typing. `mnuClear` on an empty diagram must do nothing, and on a non-empty one it must delete all nodes and run `AfterDeleteNodes`. `mnuToggleBreakpoint` must flip `BreakPoint.Enabled` only on selected TreatmentNodes, and `mnuDeleteAllBreakpoints` must disable it on every TreatmentNode. `mnuImplement` must route a selected TreatmentNode to `ImplementWrapper` and a LoopNode to `ShowLoopDetails`. `mnuRename` must begin editing only when a Node is selected. The node-query path must leave exactly the queried node selected before it forwards the command.